When a requery in the agenda control fails, the load object's Where clause can be left at a temporary placeholder condition instead of the user's real filter. Later filtering and error reporting then act on the wrong condition. Code that reads the Where clause's length can also crash if Where is null, and this can happen even while a failure is being reported. The original Where should always come back after a requery, whether it succeeds or fails, and a missing Where should be handled without an exception.

In two places the agenda code saves objektProLoad.Where into puvodniWhere, sets a temporary condition (in one case " 1=2 "), calls requeryThread(), and then restores the saved value. The restore is an ordinary statement after the call. If requeryThread() throws, the restore never runs, and the object keeps the placeholder. Later loads, filter definitions and logging would then quietly use "1=2" or some other temporary clause. I'll wrap each requeryThread() call in try/finally and put the restore in the finally block. I'm not catching anything here, so exceptions still propagate to their existing handlers. A helper that swaps and restores the Where would also work, but with only two sites an inline try/finally is clearer. After the restore, the code that follows stays as it is, including the DoEvents calls, the maxCountProVlakno handling and setting veVlakne.

Separately, two spots call objektProLoad.Where.Length with no null check. One is the check that builds the filter syntax. The other is the catch block that passes a "Where longer than 7000" flag to CYVETOErrors.UserErrors. A null Where there would throw a NullReferenceException inside the error handler and hide the real error. I'll add a null guard in both places. A null Where then counts as empty, so no filter syntax is built and the long-where flag is false.

Tests should check three things. First, after requeryThread() throws, objektProLoad.Where equals the value it had before. Second, the success path still restores it. Third, a null Where neither crashes the filter-syntax routine nor the error-reporting catch block.